The UI test helper always passes a null sender when it clicks a handler. Some report and statistics handlers read the clicked control from their sender, so tests cannot drive them. Tests need a way to click a handler with a chosen control as sender, while existing Click calls keep working.

Today Click finds the handler by walking the form's type chain with DeclaredOnly. It builds either a KeyEventArgs or EventArgs.Empty from the second parameter's type, and invokes the handler with a null sender inside Run, passing the dialog replies. That works for handlers that ignore sender. Any handler that casts or inspects sender, for example to tell which menu item or button fired, gets null and probably fails or takes the wrong branch. The report tests I am writing need to reach such handlers.

I'll add a ClickOn variant that takes the sender explicitly. Click will delegate to it with null, so current callers behave exactly as before and the lookup and argument logic stays in one place. I'm not adding an optional parameter to Click, because params replies must stay last. Tests should pin down that a handler sees the passed control as its sender, and that plain Click still delivers null.